Sphere and Torus quietly raise small slice, stack, segment and side counts to a minimum, so a mesh comes back with a different resolution than was asked for and the caller cannot tell. The primitives should build exactly the counts they are given, leaving the choice of sensible values to whoever calls them.

Today Sphere clamps slices to at least 3 and stacks to at least 2, and Torus clamps segments and sides to at least 3, before building anything. That hides bad input: a caller that passes 1 or 2 gets a rounder mesh than it asked for, with no error or warning. I want the primitives to be plain geometry builders that take their counts at face value. Bounds belong where the values come from, probably the command or input layer, where a clear message can be shown. Clamping more cleverly inside the primitives would keep the same hidden rewrite.

Once the clamps are gone, degenerate counts produce degenerate meshes. In Sphere, stacks of 1 skips the ring loop, and slices below 3 gives flat or empty rings. In Torus, segments of 0 means the outer loop never runs, so there is no division by zero. I still need to check every call site of Sphere and Torus to make sure each one validates or supplies sane counts. A test should pin down that ordinary counts give the same vertex and triangle totals as before, and that small counts pass through unchanged rather than being raised.